The clock in/out screen acts for whoever it was first set up for. When a different employee signs in on the same workstation and opens it, it shows the previous employee's state and would clock the wrong person. It should always act for the employee currently signed in.

The ClockInOrOut control builds its widget once in its constructor and wires ClockInComplete, ClockOutComplete and CloseWidget back to ReturnToScreen. Nothing gives the widget the current employee each time the main window puts this control on screen. The control is probably kept and reused across logins, so after a logout and a new login the widget still reflects the old employee. The check that decides whether Clock Out is enabled then runs against the wrong person.

The simplest fix is to refresh the widget whenever the control is parented into the main window. I'll hook ParentChanged and, when Parent is not null, call widget.SetEmployee(GlobalPM.Instance.Employee). Skipping the null case avoids work when the control is taken off screen. I don't want to rebuild the control on every screen change, since that would mean re-wiring the events.

I need to confirm that SetEmployee exists, or add it, and that it re-evaluates the button states. A test should sign in as one clerk and clock in. It should then log out, sign in as a manager, and check that Clock Out is disabled for the manager and that clocking in creates a second time card.